The entry-validation and date handlers on the client form are very hard to follow. Every control access and value operation goes through helpers with opaque names such as Holder035, SingletonHolder1302, Sentinel033 or InstanceHolder087. Reading the issuer check, the year-list fill, or the document import and status handlers means guessing what each call does. I want these handlers to read as what they actually do, such as getting text, taking a substring, or showing an alert, while behaving exactly as they do now. Other form handlers should get the same treatment.

Today CheckEntryAlerts compares the length of the identityIssuerComboBox text against a stored value and checks whether a character taken from a stored position is a digit. When the check fails, it either clears the box or rewrites it from a substring of its own text, bumps alertCounter and shows an alert. After that it always moves the selection start to the end of the text. The year-list method clears categoryComboBox2 and takes two years from the current date shifted by stored offsets. It then fills the list counting down from startYear to endYear, both ends included. ProcessDocumentImport and RefreshDocumentStatus share a guard that checks suppressEvents and the focused control name. They share a date-of-birth early exit, and each has its own try/catch validation. All of this is correct, but none of it can be read from the calls.

The problem is naming, not logic. One operation such as reading a control's text appears as Holder035 everywhere. Reading a date from the record is DateValueGetter, and comparing strings is Holder109. A reader has to hold a private dictionary in their head. I want each call grouped by what it touches. Control operations go on one access point (GetText, SetText, Focus, SetSelectionLength, ShowAlert, NewAlertBox). Plain value operations go on another (GetLength, Substring, Trim, Concat, ToInt32, Equal, NotEqual, ParseDate, TryParseDate). Record fields go on a third (GetDOB, SetDOB). The call sites then say what they mean.

I could instead drop the indirection and write identityIssuerComboBox.Text or date.AddYears directly. But the whole form consistently routes through helper calls, and other handlers are moving the same way. Some helpers also take ref arguments (AddYears, GetYear, ToText, TryParseDate) whose exact semantics I would rather keep than re-derive. Renaming the access points without changing any call's shape keeps the rewrite mechanical and easy to check line for line.

The risk is in the mapping, not the names. Two different old helpers both become ToInt32: Holder053 on the year value and SingletonHolder129 on trimmed text. Concat is used with two strings, with three strings, and with the parts array. I have to confirm these overloads exist and resolve to the same behaviour as before. That matters most for ToInt32 on arbitrary text, which can throw, and the catch block relies on that to reset the issuer box. Evaluation order must not shift. value is re-read after SetText so the second FindStringExact sees the new text. date is fetched again from Now before the second year is computed. The alert in ProcessDocumentImport is built from value before the box is cleared.

Beyond this file, other handlers need the same renaming: the range check in HandleValueChanged, OnSourceChanged, and HandleKeyDown. This includes a comment in HandleKeyDown that names the old parse helper, and probably other comments naming old helpers as well. The old helper declarations probably need a look to see whether anything else still uses them before they go.

A test should pin down the behaviour that must not move. The year list should come out newest first with both ends included, and should stay empty when startYear is below endYear. Repeated calls should not duplicate entries. alertCounter should rise by the stored step on each alert. The selection start should end at the final text length whether or not a check fired. RefreshDocumentStatus should set the date of birth only when the joined file, issuer and category text parses. It should still apply the selection length either way, and it should still assemble and try the date after showing the category alert.